Saving a configuration should keep a new revision only when something actually changed. Today a change inside one of a configuration's module lists, such as editing a path's FullPath, is not detected, so those edits can be lost from history. Ordered sequences of comparable items need to compare item by item, matching count and order, so that such changes are caught.

This extensions class already has SameAs-style comparisons, including one for dictionaries. It has none for ordered sequences of items that implement Interfaces.Object.ISameAs<T>, so module lists like Configuration.Paths probably fall back to something weaker or are skipped. I want an extension on IEnumerable<T>, constrained to ISameAs<T>, that configuration comparison can call for each module list. Two nulls count as the same, and one null as different. The same reference short-circuits to true. Otherwise I walk both enumerators in lockstep with MoveNext. If one sequence ends before the other, the answer is false. If both end together, it is true.

I prefer lockstep enumeration to calling Count() and then indexing. It enumerates each source once, works on any IEnumerable, and disposes both enumerators through using. Each pair of items goes through Utility.Compare.SameAs, which I expect treats a null item on either side as a difference, the same way strings are handled. I will note that in a comment. A test should build two configurations with one path each and check that equal FullPath values compare true and different ones compare false. Length mismatch and order sensitivity are worth pinning down too.